The console host currently builds the logo scene, runs frames until the splash scene loads, prints one line and exits. The game's engine object is never created, so the crash reporter, remote config and other services never start, and nothing can be exercised once the splash scene is up. I want the host to start the engine as the game does, report how the remote config fetch ended and which balance values resulted, and then accept commands from standard input (wait SECONDS, warn TEXT, error TEXT, quit), printing the current scene after each, so logging and reporting can be driven by hand or by a script.

Today Main builds only the logo scene, steps StandInPlayer in frames of FrameTime until SplashScene becomes active, prints the elapsed time and the two image colours, and returns. Nothing creates the StationEngine object. That object keeps itself across scenes with DontDestroyOnLoad and starts the remote config retriever in its Start, so its services never run in this host.

I will build the engine object before the logo scene, adding StationEngine and each engine component to it. Its Awake and Start then run during the frames that RunUntilScene already steps, as they would in the game. I will make this builder a public method that returns the GameObject, because the new engine tests need the same set of components without going through Main.

The fetch runs beside the frames rather than inside them, so after the splash line I have to wait until the retriever's status is no longer INITIALIZING. I could keep stepping frames until that happens, but that would advance the game clock by an amount that depends on how long the fetch takes. That would make the scene and timing output vary from run to run. A SpinWait.SpinUntil with a 5000 ms cap leaves the clock alone. If the cap is reached, the status printed is still INITIALIZING, and the run carries on with whatever values ConfigPrefsController holds. After the wait I print the status and the four remote values: offerDuration, offerWaveFlag, offerMinWave and heroTutorialWaveUnlock.

Next comes the command loop. It reads lines until end of input or until a command reports quit, and prints a status line naming the active scene after every command except quit. Splitting the trimmed line on the first space keeps the rest of the line whole, so warn and error can log text that contains spaces. For wait, the number is parsed with the invariant culture so that "0.5" reads the same under any locale. The seconds become a rounded number of frames, so a wait shorter than half a frame does nothing. An unparseable number would throw; I leave that as it is for now. An unknown command prints the command summary and still gets a status line. When the loop ends, Application.Quit is called.

The tests should show that warnings, errors and exceptions from components reach the crash reporter with their type and platform, while plain logs do not. Repeated stack traces should be reported once, the JSON-formatting warnings dropped, and the Play Games warnings trimmed. A fetch that succeeds should copy its values into ConfigPrefsController. A failed fetch should leave ConfigPrefsController untouched while the getters return the local defaults. The tests probably point the retriever at a file through REMOTE_CONFIG_FILE and reset StandInPlayer between runs. How the retriever and the reporter use that setup is still worth a look.